The per-record load and variable-apply methods in the analytics property classes (Scalar, PieChart and others) name the converter parameter as a bare `Common.IConverter`. That only compiles while nothing closer to these namespaces is called `Common`. Any such namespace would break the build or bind to the wrong type. The signatures should always refer to `ZallaRen.Common`'s `IConverter`, however namespaces evolve around them.

In classes under ZallaRen.AnalyticsProperties.Analyses.Scalar and .PieChart, `ApplyVariablesGenerated`, the explicit `IGeneratedLoadRecord.LoadRecordFromStore` and `LoadRecordFromStoreGenerated` all take a `Common.IConverter`. C# resolves that leading `Common` by searching outward from the enclosing namespace. It works today only because the first match is `ZallaRen.Common`. If a `Common` namespace or type appears under ZallaRen.AnalyticsProperties, or under Analyses, the name binds there instead. The result is either a missing-type error or a signature that no longer matches the interface. I expect that collision is probably coming, so I want every occurrence spelled as `ZallaRen.Common.IConverter`.

I'm choosing full qualification over a using alias because the fix stays inside each signature and doesn't depend on per-file usings. The override in the list-channel class and the virtual methods it overrides need not change together, since the override matches its base by resolved type, not by spelling. Further files beyond the ones I'm editing here probably use the same bare form and need the same sweep. The method bodies and behaviour don't change; only the parameter type's spelling does. A useful test is to compile with a dummy `Common` namespace placed under ZallaRen.AnalyticsProperties and confirm every `IGeneratedLoadRecord` implementation and override still binds.